TraceCodeToAliViewModel is a partial class spread across several files, and its parts do not agree on the base class. Some declare ListViewModel<object>, one declares ListViewModel<System.Object>, and some leave out `partial`. Several files also carry long stale using lists. The pieces should agree on one base so the type reads cleanly and compiles as a single class. The same goes for EmrPatientInfoMgrFgmVM.

This part of TraceCodeToAliViewModel derives from ListViewModel<object>, and its sibling parts say object or System.Object. Another sibling part leaves out `partial` altogether. Its comments treat the patient as dynamic: a missing BrryId, Sfzh or writable ret member throws. So the code relies on late binding, but the declared type argument is object, which means every access needs a cast or a dynamic local. I am making every part declare ListViewModel<dynamic> and marking every part `partial`. For the compiler, dynamic and object are the same base, so the parts still line up. The new spelling just matches how the items are used. EmrPatientInfoMgrFgmVM gets the same treatment.

In this file I am also dropping the usings that look unused: RenneZa.His.Models.Data, RenneZa.Api.V2.His.Models and the ThirdParty Api/Models imports. Each removal still needs a compile check, because a type could resolve only through one of them. A build of every part should confirm that they merge into one class. A runtime check should confirm that member access on an item with a missing property still lands in the existing RuntimeBinder handling.